When I unbind a group of codes and the list ends partway through that group, for example three codes scanned with a group size of two and unbinding from the third, the operation fails instead of removing just the codes that remain. The completed-count label also keeps its old value after any partial unbind. Unbinding a trailing partial group should work, and the completed count should drop by the number of codes actually unbound.

The partial unbind handler builds a DELETE for `G_Rescode` by taking `lb.Items[start]` and calling `RemoveAt(start)` `indexNum` times. Today `indexNum` is the smaller of `lb.Items.Count` and `G_Ratio[0]`, which ignores `start`. If `start` is past the first item and fewer than a full group remains after it, the loop runs too many times and `Items[start]` goes out of range. The right bound is the number of items from `start` to the end, `lb.Items.Count - start`, capped at `G_Ratio[0]`. The existing comment makes the wrong claim, so it gets rewritten.

Separately, `G_hasDone` and `Lab_taskON` are not updated after the delete. I use the row count returned by `SqlServer.ExecuteCommand` rather than `indexNum`, because the count reflects what the database actually removed. The test should scan three codes and unbind from the third. It should check that the dialog reads "从3到4个", that only codes 1 and 2 remain, and that `Lab_taskON` shows 2. It should then unbind the first group and check that the list is empty, the label shows 0 and no rows remain for the task.